When several threads ask DataManagerFactory for the same manager interface at the same time, and it is the first request for that interface, the factory can build more than one instance or throw while caching it. Callers then hold different manager objects, or the request fails. The factory should hand out exactly one shared instance per interface, however many threads ask at once.

Get<T> caches one instance per interface type in DataManagerImplementations. It checks with TryGetValue, and on a miss it calls Activator.CreateInstance and then Add. Nothing guards that check-then-add. Two threads that miss together both construct an instance. The second Add then throws on the duplicate key, or the dictionary is mutated concurrently, which can corrupt it. I'll wrap the lookup, creation and Add in lock (_locker) so only one thread ever builds a given manager. I'm assuming a _locker field exists or can be added. A ConcurrentDictionary with GetOrAdd is the obvious alternative, but its factory delegate can still run more than once under contention, and that breaks the one-instance guarantee. A plain lock keeps the existing dictionary and is simple. The cost of locking on every call is small next to the manager work.

The existing factory test should get a concurrency check. For each of ISmartQueueDataManager, ISecurityDataManager, ISampleDataDataManager and ICalibrationResolutionDataManager, 64 long-running tasks meet at a Barrier and then call Get together. The test asserts that every result is the same object as the first. This probably relies on those managers not having been requested earlier in the test process.